The department values in `FbGlobal.MobilFachbereich` are referred to by different, inconsistent names across the client. The probe-number check uses opaque placeholders (`FB_1`, `FB_2`) that say nothing about food or feed. Every part of the code should name the departments the same, readable way, so department branching is easy to read and check.

`ProbenummerExists` starts from false. If the current department is `FB_1`, it asks `lmProbenahmeRepository.ExistsWithProbeNummer` when that repository is not null. If it is `FB_2`, it does the same with `fmProbenahmeRepository`. The repositories show that `FB_1` means food and `FB_2` means feed, but the names themselves do not say so. Elsewhere the same departments appear as `Lebensmittel`/`Futtermittel` in the controller factories and as `Lm`/`Fm`/`Tam` in the control export processor. I am settling on one spelling, `LM`, `FM` and `TAM`. Here `FB_1` becomes `LM` and `FB_2` becomes `FM`, matching the food and feed repositories each branch already uses.

I could keep the old members as aliases instead, but that would keep several names for one value, which is the problem I am fixing. The enum definition and every other comparison or `switch` on `FbGlobal.Current` probably need the same rename; I still need to look for those. The behaviour must not change: a null repository still gives false.

A test should set the current department to food and to feed and confirm that the matching repository is consulted.